The main form's code is hard to read because of leftover, meaningless names. The output path is held in `fileNameList` though it is a single path. The folder dialog is `f2`, and the timing values are `untered`/`tered`. The zoom margin is called `predefined`. The waveform handlers are still named after `pictureBox1`, though the control is `pbxWaveform`. The UI-disabling delegate says "After" but disables the UI before encoding. There is also a throwaway `obj` variable. Please give these names that match their purpose, with no change in behaviour, so the encoding and waveform code is easier to maintain.

This is a readability pass over the main form, and I want it to change no behaviour. GetOutputFileDestination builds one path, not a list. For a file on a CD drive it asks for a folder and joins the chosen folder, a backslash, Properties.Resources.OutputPrefix and the renamed file. Otherwise it combines the source directory with the prefix and the new file name. I'll rename the result variable to dest and the dialog to folderBrowser. The DialogResult only feeds one comparison, so I can test ShowDialog() against DialogResult.OK directly. The path expressions stay exactly as they are.

In the playback-follow logic, predefined is the size of the 10-frame margin in bytes. When the position passes the window end minus that margin, the window start moves to pos minus the margin. marginBytes says what it is. I'd also like to drop the (long) cast. That only holds up if 10 * WF2.Wave.bpf cannot overflow before it widens to long. Bytes per frame is a small value, so this is probably fine. I still need to check bpf's declared type before I trust it, and keep the cast if it turns out to matter.

The handlers pictureBox1_Resize and pictureBox1_MouseDown serve pbxWaveform, so they become pbxWaveform_Resize and pbxWaveform_MouseDown. This is the one rename that reaches outside the method bodies. The event subscriptions in the form's designer code still need a look and must point at the new names. Otherwise the build fails, or worse, resize and click-to-seek stop working. The related file also renames them to the pbxWaveform_ names, so both sides should agree.

The delegate disableUiAfterEncodingDelegate wraps disableUiBeforeEncoding, which disables controls before the encode starts. It sits next to reenableUiAfterEncodingDelegate, which makes the wrong word easy to misread. I'll rename it to disableUiBeforeEncodingDelegate and update the one place that builds it inside the InvokeRequired branch. The Invoke pattern itself stays the same.

When starting the encode, the code copies _encoder into an object local just to pass it to Thread.Start. Start takes an object, so _encoder can go in directly. EncodeToXXT already casts its argument back with (string)obj. That means _encoder has to be a string, which it probably already is, since that cast works today. The thread stays a background thread, and _done is still cleared first. In EncodeToXXT, the timestamps untered and tered become start and end, and took is still end minus start. The "Finished encoding in" message format stays the same. I'm leaving the other comments alone, since they still describe the code correctly.

Since nothing should behave differently, testing means confirming equivalence. For a local file like C:\Music\a.flac with mp3, GetOutputFileDestination should still return the source folder with the prefix and a.mp3. On a CD source, cancelling the dialog should still take the else path. For the waveform, a resize should still redraw and a mouse-down should still seek, which shows the handlers are wired to the renamed methods. Zoom-follow should still move the window once the marker enters the last 10 frames. An encode should still get the right format string in EncodeToXXT and report the elapsed time.